When a user opens session details, goes to Outcome Measures and comes back, then adds a new session and deletes it right away, the delete does not work as expected. The stored sessions are not left intact. After confirming the deletion prompt, only the new session should go, and the existing sessions should stay saved.

The trouble shows up after the user has left the session detail pane for "Outcome Measures" and reopened it. The fresh pane probably binds to a session list, or grid state, that no longer matches what the episode holds. Deleting the row just added through addButton can then act on the wrong item or fail to remove the unsaved one. I need to trace how SessionDetailPane and its grid rebuild their binding on return, and see what the delete handler resolves as the current session. The fix goes at that source, so the handler removes the unsaved new session and leaves the stored ones untouched. I won't special-case the delete path after navigation.

The test should store two sessions, on the two preceding days at 9:00. It then opens details, navigates to Outcome Measures and back, adds a session and deletes it, answering Yes to the prompt. It should check that the prompt text is exactly "Are you sure you want to delete this session?". After navigating Home, it reloads the episode with Episode.GetByID and checks that the saved start times equal the original two.